GarageController carries small bits of noise that make the garage screen code harder to read and add to the build's warning output. Start and Update are marked as hiding a base member, though GarageController derives straight from MonoBehaviour. The car-select handlers wrap their arguments in extra parentheses. The tire-selection code copies itemIndex into a local alias and then uses both names. I want this tidied so the file reads cleanly and builds with fewer warnings. Car selection, tire logos and the saved tire preferences must behave exactly as they do now.

GarageController declares Start and Update as "public new void". That modifier says they hide an inherited member. The class derives directly from MonoBehaviour, which probably declares neither method, so the modifier hides nothing and the compiler probably reports that for both. Unity finds Start and Update by name at runtime, not through the modifier, so dropping "new" does not change whether or when they are called. I will keep them public and non-virtual. Making them virtual or override is a real design change, and nothing here needs it. Some of the class's methods are virtual, so subclasses probably exist. I still need to check whether any subclass declares its own Start or Update, because that pairing could start producing a hiding warning there.

The same cleanup runs through the related files. They drop redundant casts, rename a misleading local, and remove needless locals. I want GarageController brought to the same standard.

In OnCarSelectLeft and OnCarSelectRight, the doubled parentheses around activeCarIndex-1 and activeCarIndex+1 have no effect. Removing them keeps the same value passed to GetPositionForSlot and UpdateSelectedCar. The unlock check that follows is left untouched. Any limits it has on the index stay exactly as they are.

The tire handler copies itemIndex into a local named idx, branches on idx, and then writes itemIndex into PlayerPrefs. Nothing reassigns either name between the copy and its uses, so the alias adds nothing and only makes a reader wonder whether the two can differ. I will compare itemIndex directly. The branch order and the comparison values 0, 2, 1, 3 and 4 stay as they are. The early call that hides tireLogos[4] stays in place. Each branch still hides the same logo and writes "DryTire", "WetTire" or both with the same value. For an itemIndex outside 0 to 4, none of the branches shown match, and that stays the same.

A test should fix the existing behavior rather than anything new. For each tire index 0 to 4, it should check which logos end up hidden and what "DryTire" and "WetTire" hold afterwards. For car selection, it should check that moving left and right lands the parent at GetPositionForSlot for the neighbouring index and updates the selection. The build should also stop reporting the unnecessary-"new" warning for this class.